The partial class `AttachmentApi` carries far more than attachment handling. Its parts include search, activity tracking, changing an item's kind, import-style bulk operations and paged queries. Callers already treat it as a general service and hold it in fields named `_brainService` or `_itemService`. The name misleads anyone reading or wiring up the code. The type should be renamed throughout the solution. Constructors, fields, static constant lookups and `using` directives should all refer to it by its new name. The build should succeed, and behaviour should stay the same.

Today `WebLinkIconService` takes an `AttachmentApi` through its constructor and stores it in `_brainService`. Several repair classes do the same and store it as `_itemService`. UI filter code and another component read static members off the type: `__x_x_x_x_x_x_x_x_____xx` and `_____x_x__x_x_x__xxxxx_`. They compare ids against them, or use one as a fallback tag id. The class is split across several partial files. One part's summary says "API methods for managing attachments", but their members plainly do more than that. The mismatch is only in the name. Nothing in these call sites behaves wrongly.

I want a pure rename, not a wrapper or alias. An alias would leave two names for one type and keep the misleading one in circulation. A facade would add forwarding code for no gain. So every partial declaration of the class changes together. If one is missed, the compiler treats it as a separate class, and the members defined there vanish from the renamed type. Then every site that names the type has to follow: fully qualified parameter and field types in `WebLinkIconService`, the repair classes' fields and constructors, and the static constant references in the UI lambdas and list checks.

One repair file has a `using` directive that names `AttachmentApi` as if it were a namespace. That probably means a namespace of the same name exists too, and it needs a look to decide whether it moves along with the class. Dependency-injection registrations and any reflection or string-based lookups by type name still need checking, because the compiler will not catch those. Other files beyond these also reference the type. The constants keep their names and values, so the id comparisons should be unchanged. A useful test resolves the service and its consumers from the container. It should also confirm that the special-id filters still keep those ids when no thought exists for them.